In the tutorial round, the Mark button on the waiting customer does not serve anyone. Tapping it should serve the customer: count it, add its coins, hide the Mark and Arrow, stop the patience countdown, and send the customer walking out. Without this, the tutorial cannot be won.

Customtotu already has the customer's state: the isCountDownTime flag that drives the patience timer, the Mark and Arrow objects, and isRun/isTypeRun for movement. The scene wires the Mark as a button that calls ClickMark on the customer, but no such handler exists, so a tap does nothing. I'm adding a public ClickMark that stops the countdown and hides Mark and Arrow. Hiding Mark also stops a second tap from serving twice. It then calls ClickToturial.Instance.ChangeNumCustomer and ChangeNumCoin, so the round keeps its own totals and the coin amount per level stays where it is. Last, it sets isTypeRun to 2 with isRun true so the customer walks out.

I'm leaving the counting in ClickToturial, not copying it into the customer. In ClickToturial's setup I also reset SettingData.score to 0 so a stale score doesn't carry into the round. Tests should cover serving three customers on easy, which ends in the OVERSHOP scene with the win, coins per level of 1, 2 and 3, the customer count of 3 or 4 by day, and the Mark taking no taps while the game is paused.